The time-period component reads the schema from `IGY.GGSetup.Global.MyActiveSchema`. The other IFC components now use the shared model. The IFC2x3 check and the created time period should follow the same model as the rest of the plug-in. Otherwise a schema switch gives inconsistent results across components.

Right now this component's solve checks `IGY.GGSetup.Global.MyActiveSchema.Schema` against IFC2x3. Under IFC2x3 it posts the `entryTimePeriodIFC4` error and returns before the base solve. Otherwise it builds an `IfcTimePeriod` from that same global schema object, passing the start and finish values and the error list. The task, lag-time, work-time, task-type and schedule-time-control components are moving to `GHConstants.ifcModel`. If this component keeps the old source, its schema check and the model that owns the new entity could disagree with the model the other components write to.

So I point both uses, the schema check and the constructor argument, at `GHConstants.ifcModel`. I keep the early return and the message unchanged. I'm not adding a local fallback to the old global, because the rest of the code is standardising on one source. A test should set the shared model to IFC2x3 and confirm the error appears with no output. It should then set an IFC4-family schema and confirm a time period is produced in that model, with any constructor errors still reported through `setData`.